ShootEffect and the hit-effect routine in MultiShooter spawn three objects: a laser shot, a wave ring and a hit effect. The local variables for these are named go and go2, and go is reused for different things in different methods, so it is hard to tell which object a line is configuring. They also carry explicit (GameObject) casts on Instantiate that the generic overload makes unnecessary. I want the code easier to read with behaviour left exactly as it is.

Right now ShootEffect instantiates Shot1 into go, copies this object's BeamParam into it, and sets the child BeamLine's targetTrans to target or to null depending on DontUseTarget. It then instantiates Wave into go2, shrinks its localScale by 0.25, rotates it 90 degrees around Vector3.left, and copies BeamColor into its BeamWave. The hit routine returns early if HitEffect is null. Otherwise it instantiates HitEffect at pos into another go and applies bp only when bp is set. The name go means the shot in one method and the hit effect in the other, and go2 says nothing about what it holds.

I'm renaming the locals to shot, wave and hit so each name matches the prefab it comes from. Since Shot1, Wave and HitEffect are probably declared as GameObject fields, Instantiate already returns GameObject and the (GameObject) casts can go. I should check those field types first. If any of them is typed as Object, dropping its cast would stop the assignment from compiling.

I'm not touching anything else. The redundant GetComponent<BeamParam>() calls, the bp assignment that happens after the first use, and the nearby comments all stay. These are renames of method-local variables only, so nothing outside the file needs to change. No new test is needed. A quick play check that the shot, wave ring and hit effect still spawn with the same color, scale and target behaviour is enough.